The Forth-driven pile class is hard to read because so many of its locals and one field carry throwaway names: tmp, up1, up2, hits, hits1, hitts, hiss, p1, p2, p3, v, l, b and w. Anyone touching the collider-stretching test, the card fanning, the dichotomic alignment or the collider re-enable timing in Update has to reverse-engineer what each one holds. I want these renamed so each name says what the value is. Behaviour must not change at all. This matters because layout and collider bugs in this class are already hard to chase.

The test method briefly moves a card to its target with z at zero so it can measure a point in world space, then puts the card back from a saved local position. It casts two rays from that point, one along the card's local negative z and one along positive z. It then loops over both hit arrays and rejects the point if anything hit is neither this pile nor a card. When setCollider is set, it turns a viewport point into local space and sizes the box collider according to which edge the pile is aligned to, using the child sprite's local scale. The names make all of this opaque. tmp is really the card's real position. up1 and up2 are backward and forward directions, not "up". hits, hits1, hitts and hiss give no hint which array is which. p1 and p2 are a local point and a sprite scale.

The fix is purely naming, and I'm choosing descriptive locals over extracting helpers. A helper such as a separate raycast-both-ways function is tempting, but it would change the structure I'm trying to make readable, and the aim is zero behaviour change. So tmp becomes realPosition, matching the existing comment about putting the real position back. The directions become backDir and forwardDir, their results hitsBack and hitsForward, the jagged array allHits, and the loop variable hitList. In the collider branch, p1 becomes localPoint and each p2 becomes spriteScale. In alignBottom, p3 is the running position of the next card, so it becomes nextPos. The two-thirds step for face-down cards and the 2% growth stay exactly as they are.

In alignDichotomie, l holds limite so it can be restored at the end, hence savedLimite. v is again the sprite's local scale, so spriteScale keeps it consistent with test. The three Forth callbacks, canPop, canStartDrag and isEnded, each store a bool b that is logged and returned. result reads better, and the debug messages keep the same text apart from the variable.

The field w is the most worth fixing. Update decrements it every frame. When the width changes it disables the colliders and sets it to 4. Once the pile's collider is disabled and the counter equals 0, it re-enables them. reenableCountdown says that directly. It is private, so no other file refers to it, but serialized data is worth a thought: it isn't public and has no serialization attribute, so Unity should not persist it. UpdateAdresse and width keep their names.

The edge cases are about shadowing and scope. spriteScale is declared separately inside the alignedTop, alignedLeft and alignedRight branches, the same way ui already is, so the sibling scopes don't clash. In alignDichotomie, spriteScale lives in the ui-not-null block and no outer local shares the name. In test, the name p for the world point and the parameter pt stay as they are. I need to make sure none of the new names clash with inherited members of DeckScript. A quick look there is still due, though the base class members I know of, such as alignBottom(DeckScript), don't use these names. The same sweep goes through the base class, the spawn script, CardScript and the label collider script for matching throwaway names, and none of those touch this file's identifiers.

Since nothing observable should change, the check is that the project compiles and that a layout test still passes. That test would set up a pile aligned to each edge and compare box.size, box.center and the card target_position values before and after. It would also confirm that after a width change the colliders come back on the same frame as before.